The game's native-dialog wrapper keeps its own copy of the open alert, the progress dialog and the review logic, instead of going through the prime31 Etcetera Android plug-in as the shipped game does. The game should call the plug-in, and the harness's view of open dialogs and its alert answering should read and act at that plug-in level.

Today EtceteraPlugin owns the dialog state: alertTitle, alertMessage, alertButtons (null when no alert is open, which is what isAlertOpen checks), progressMessage and a private _onAlertButton callback. Its ClickAlertButton clears the alert state and raises EtceteraAndroidManager.RaiseAlertButtonClicked, and AskForReview counts launches and elapsed hours in PlayerPrefs on its own. GameView.Describe prints the alert and progress lines from EtceteraPlugin, and GameView.Answer presses buttons through it. That means the game's calls never reach the plug-in API, so the harness is testing a private reimplementation rather than the plug-in path.

I am reducing EtceteraPlugin to thin calls: EtceteraAndroid.showAlert with one or two buttons, showProgressDialog with an empty title and hideProgressDialog, plus a log line for each alert. The state and ClickAlertButton then have to live on EtceteraAndroid, so GameView.Describe and GameView.Answer read and press there, and the menu tests switch over too. Where the review-prompt counting ends up still needs a look. Tests should pin down that the failed-purchase alert carries the purchaseFailed text with no progress dialog left showing, that answering "ok" or "no" returns true and closes the alert, that the back key on the main menu shows the wantToQuit alert, and that no alert is open after a paid unlock.